The startup daily reward popup always opens exactly one second after load, and designers can't tune that. Also, when this component tears down after the menu manager or rewards UI is gone, it throws a null reference. The delay should be configurable and teardown should be quiet.

`DailyRewardInitialize` schedules the menu with `DOVirtual.DelayedCall(1, ...)` on unscaled time, guarded by `_showOnlyOnes` so it happens once per session. The `1` is a literal, so changing the timing means editing code. I'll expose a serialized delay value, keep the unscaled update and the existing null check on `MenuManager.Instance` inside the callback, and update the class summary so it no longer promises "one second". A literal constant would be simpler, but it leaves the same problem for anyone who wants to tune the popup per scene.

The cleanup path that resets `_showOnlyOnes` to false calls `MenuManager.Instance.CloseMenu(DailyRewardsUI.DailyRewardMenuName)` with no checks. During scene unload or quitting, the singleton may already be destroyed, or `DailyRewardsUI` may be unassigned, so this throws. I'll guard both references before closing. The flag reset itself stays outside the guard so it always runs.

A test should pin down two things: the menu opens only after the configured delay, and teardown with no `MenuManager` does not throw.